The minimap position code in MiniMapCtr uses two local variables with unclear names, faXixang and faYixang, for the marker's distance from the map start point. They should have names that say what they hold, so the coordinate conversion reads clearly. Behaviour must not change.

The method reads the map start point from gate.MapStartPosition through OneParamet.GetParametValue, falling back to Vector3.zero. It subtracts that start from realMapObjPosition on x and y and keeps the results in faXixang and faYixang. It then multiplies each by Scale and casts to int to get miniMapObjX and miniMapObjY. The names faXixang and faYixang are unclear and do not say that these are displacements from the map origin. That makes the world-to-minimap mapping harder to follow, including the auto-scroll logic below it.

I'm renaming them offsetX and offsetY, which matches their role as the step before scaling. These are method locals, so nothing else in the file or project refers to them. Only the declarations and the two uses in the scaling need updating. The arithmetic, the int truncation and the Scale factor stay exactly as they are. No new test is needed. Any existing check of where the minimap markers end up should give the same results as before.